Product image URLs come out broken when the FilesURL40 setting has no trailing slash, because "ProductImages/" is glued straight onto the base URL. Images in product lists and category previews should load from a well-formed URL, so clients can show them.

Today the data layer builds ImageURL by concatenating ConfigurationManager.AppSettings["FilesURL40"] with "ProductImages/", then the SupplierID, the ProductIdManual and the ImageName, joined by slashes. That relies on the configured base ending in a slash. If it doesn't, the host or path runs straight into "ProductImages". The product list here still gives a null ImageURL when ImageName is DBNull, and that check stays as it is. The fix is to prefix the literal with a slash so it reads "/ProductImages/". I could trim and rejoin the parts, or use Uri, but every call site here uses plain string concatenation, so the smallest consistent edit is the leading slash.

The same pattern appears in the category preview code for Category1Products and Category2Products, so those sites need the same edit. If any deployment's FilesURL40 already ends in a slash, it will now produce a double slash, so the config values probably need a look to drop the trailing slash. A test should pin the exact ImageURL built from a known FilesURL40 value, a supplier, a manual ID and an image name, and should check that a null ImageName still gives a null URL.